When an event has a recurrence rule, the generated VEVENT text writes an RRULE line whose BYDAY value is always empty, so the weekdays the event repeats on are lost. Calendar consumers then cannot tell which days the weekly event falls on. The output should carry the event's actual days.

The method that serializes the event builds a VEVENT string with SUMMARY, DTSTART and DTEND (formatted against a fixed 1970-01-01 date), then optionally adds RRULE and RDATE lines. The RRULE branch checks whether RecurrenceRule is null or empty, but when it isn't, it emits the literal "RRULE:FREQ=WEEKLY;BYDAY=" followed directly by a newline. The property's value is never written out. That is the whole bug: the guard is correct and only the output ignores the value.

The fix is to concatenate RecurrenceRule after "BYDAY=", in the same way the RDATE branch appends its joined dates. This assumes RecurrenceRule already holds a BYDAY-ready day list such as comma-separated weekday codes. I should probably check where it is populated to confirm that. A test should set RecurrenceRule to a day list and assert the exact RRULE line. It should also check that an empty or null rule still produces no RRULE line.